The import code that fills a purchase voucher from tagged purchase requests is hard to read. Almost every place it reads or writes a header control wraps the control in a cast to the type it already has, and a line-number value that is already an int is converted to int again. The two strings that build the delivery week are named in a way that suggests both hold a week. I want this tidied so the code says what it means, with no change to what it does. The surrounding voucher code is getting the same tidy-up.

Today the import code reads the customer and unit codes before the loop, writes the department and request number, and writes the currency and exchange rate. Each of these goes through an explicit cast of a member of the voucher form, such as txtMa_Kh to FATextBox, txtSo_phieu_yc to FATextBoxPadL, txtTy_Gia to FANumericTyGia, txtMa_Gd to FANumeric and txtNgay_Nh to FADateTime, before touching Value. The form is already reached with "as voucher", so the member is accessed with its declared type. The extra cast does nothing unless the field is declared as some base type. Before I drop the casts I need to check each field's declaration on the voucher class. If any is declared more loosely, the cast is what picks the right Value, and removing it would change which property is read or break the build.

Several of these reads and writes sit inside chained assignments. One is drvPh["ma_nt"] = txtMa_Nt.Value = voucherlib.Ma_Nt = Ma_Nt, and the department and request number do the same. The value stored in drvPh is the result of the inner assignment. So the type of Value must stay the same for the row to receive the same object. If the declarations match the casts, it does. The order matters in the currency block. The comment there says the tax, discount and duty conversions read voucherlib.Ty_Gia, so the rate assignment has to stay ahead of EDFC and the amount calculations. I am not moving any statement.

ln is declared as int, starting at -32768 and stepping by 4. Passing Public.Get_Int(ln) to ReCalAllOnRow converts an int to an int, which is probably an identity. I will pass ln directly. The condition around it stays as it is: the row is added, recalculated and ln advanced only when so_luong_ct is non-zero.

In the delivery-schedule part, the first query takes RIGHT(period_name,2) of the yearly period ('Y') containing the date. The second takes the week from the 'W' period, left-padded to two characters. They are concatenated into tuan_gh, for example "2407". The first variable is called tuanNam although it holds the year part, and the second tuanTrongNam. I will rename them to nam and tuan so the concatenation reads year plus week. The queries, the en-US date string and SqlText quoting stay untouched. A date outside any period still yields an empty piece.

I am keeping this change purely mechanical rather than also restructuring the loop or merging the repeated "voucherlib.voucherlib.frmVoucher as voucher" into a local. That would be tempting, but it widens the change and makes behaviour equivalence harder to eyeball. The sibling files get the same kind of tidy-up: if/else pairs that set Visible or AllowEditing become single boolean assignments, and temporary locals for the menu item, toolbar button and column name are inlined. Some locals are renamed too. loai_gia becomes ma_bang_gia, lType becomes tag, and in the charge-dialog loop the decimals are renamed after the cp_vc_nt, cp_bh_nt and cp_khac_nt columns they actually read. The handler's gridCharge local becomes grdDetail. Each rename has to cover every use in its scope.

For testing, an import should produce identical data before and after. A test can import one and then two tagged requests and check the header fields ma_bp, so_phieu_yc and stt_rec_yc. It can check ma_nt and ty_gia on a foreign-currency request, and the import-duty columns when ma_gd is 2. It should check the line numbers, including that a zero-quantity line consumes none. It should also check tuan_gh for a date inside known year and week periods and for one outside them.